The touch-handling code uses placeholder names that no longer describe their job. The method that makes the touch system release whatever object is held is called ForceTheChickenOut, and its field is "chicken". Rename them across callers to describe what they actually do, so the drag and release flow is readable.

In ParentsZoneCollider, three places call touchBehavior.ForceTheChickenOut() before TouchStopped(). Two are in the parents-zone tween branches, where the camera y goes above 0.3f or below yThreshold - 0.3f. The third is the settings-open drag path that hands off to lobby.ShowSettings. In TouchBehavior, the held object is stored in a Transform field named chicken. The method drops that held transform so the gesture ends cleanly. The name hides this, since nothing here is about a chicken. I'm renaming the method to DropTheTouchedTransform and the field to touchedTransform so the call sites describe their effect.

This is a pure rename and behaviour must not change. Every caller, including the LobbyButton activation branches and whatever other files call the old method, has to be updated in the same pass or the build breaks. I'll search the whole project for ForceTheChickenOut and for any SendMessage or string-based reference to it, because the compiler won't catch those. A test only needs to confirm the project compiles and that dragging still releases the held object.